The quick stack, restock and sort hotkeys always fire whenever their keys are pressed. Players who don't want one of these features, or whose key conflicts with another mod, cannot turn it off. Each of the three should get its own on/off setting that the hotkey respects.

The Postfix on Player in QuickStoreHotkeyPatch computes three flags each frame: stack from QuickStackKey, restock from RestockKey, and sort from SortKey, with sort also requiring InventoryGui.IsVisible(). It returns early when none of them is set, and otherwise hands off to the blocked-state checks and the actions. No flag consults any per-feature enable, so the only way to stop a feature now is to rebind its key. I'll add QuickStackEnabled, RestockEnabled and SortEnabled config entries on SolviZoPlugin, declared next to the existing key entries, and test each one first in its own flag.

Putting the bool check first keeps it cheap and short-circuits the key poll. A disabled feature then reads as "no key pressed", so the existing early return handles it and Blocked never runs for it. Gating inside each action instead would leave the state checks running for no reason. I'll probably keep whatever ModEnabled gating already exists elsewhere unchanged. Tests should press each key with its feature disabled and confirm nothing happens and no message is shown, while the other features still work.